After an unpaid megaphone purchase fails, pressing the back button in the megaphone shop does not leave the shop correctly. The player should be able to back out of the megaphone menu and return to the main canvas instead of staying stuck in the store.

The existing test for an unpaid purchase checks three things. The store shows a "Product Purchase Failed" dialog, no buyMegaphone call goes out, and Game.User.megaphone stays at 300. It never checks what happens when the player then taps MegaphoneAcquirer.BackButton. That is where the problem is: after the failure dialog, the back path probably still relies on purchase state that a failed transaction never clears or sets. So the shop panel stays up or the navigation breaks. The fix belongs in the acquirer or shop navigation code, which still needs a look. I would rather fix that back handling than close the menu automatically on failure, because the player should stay free to retry.

The test gets extended and renamed. After the failure assertions, it taps the back button and waits one frame. Then it asserts that canvas/pnlMegaphoneMenu is gone while canvas itself still exists, so that leaving the shop does not tear down the whole UI.